The berries item is getting its definition moved. Today the forage source loads it from the general Items folder under its item id. The wanted outcome is for berries to be owned by the forage content and live there instead. The catalogs and the forage source must still hand out the very same definition, so picked berries keep stacking as one inventory stack. The tests should follow the move and keep guarding that shared identity.

Right now ForageContent.Item loads "Items/" + ItemId, which resolves to the generic item folder. The test file reflects that in two places. First, "food_berries" sits in the ItemIds table, which asserts each id loads from the item folder with a matching ItemId and a CJK display name. Second, the identity check loads "Items/food_berries" and compares it by reference with ForageContent.Item and with ProductionCatalog.Load().FindItem("food_berries"). Once berries are loaded from the forage resource path, the Items entry should no longer be the source. So I drop "food_berries" from ItemIds. I point the identity check at "Settlement/Forage/BerriesItem", the same path ForageContent now uses.

I keep the reference checks as Assert.Same rather than comparing ItemId strings. Two separate assets with the same id would pass an id comparison but split the player's inventory into two stacks, and that split is exactly the failure this test exists to catch. The production catalog presumably needs to reference the relocated asset too. That needs a look, and the Same assertion against FindItem is what would catch it if it doesn't. The ItemId constant stays "food_berries", so saves and catalog lookups by id are unaffected. The comment is updated because the item folder no longer takes part in handing out this definition.